Several test classes each build their own authenticated connection to the server's chat hub with the same block of setup, and each starts it themselves. Tests should get a ready, signed-in hub connection from the shared server fixture, so the setup lives in one place.

In this test, as in the config, integration-jobs and tasks-jobs tests and the chat helper's JoinAsync, I fetch a token with server.GetTokenAsync, build a HubConnectionBuilder pointed at /svelteChatHub with the test server's handler and an access-token provider, register handlers, then call StartAsync. That is the same block repeated. I am moving it into ServerFixture as ConnectHubAsync, which returns a connection that has already started. A method on the fixture is the obvious place, since every caller already holds the fixture and uses its Factory and token.

The change in behaviour is ordering. Handlers such as gitStatusUpdated are now registered after StartAsync rather than before. I still register them before writing watched.txt, which is what triggers the event, so no announcement should be missed. That holds for each caller whose trigger comes after the connection is made. WaitUntilAsync also moves from ChatStand to the fixture, so its callers will need a look. The existing tests themselves pin down the behaviour.